The create-project wizard reports usage events under old, loosely named tracking ids: SelectSourceType, SelectSource and AddProject. Other wizards are moving to a structured naming scheme grouped under Software, Create Project, then the step. Reports built on that scheme miss or mislabel what this wizard sends. This wizard should report the same steps under the new names: choosing a source location type, and adding source locations. Its payload strings and the moments at which events fire should stay as they are, so dashboards can compare this wizard with the others.

In wizard_SelectedPageChanging the wizard calls VETracking.Obs.AddEvent at each step. It does this on paths out of the language selection page, the PB selection page, the SQL, PL/SQL and .NET setup pages, and the explorer and target pages. Leaving the language page for the PL/SQL, SQL or PowerBuilder setup page sets CurrentSourceLocationLanguage and sends SelectSourceType with the language name. Moving to a TFS, Git, SVN, AWS CodeCommit, file or database connection page sends SelectSource with a string such as "Git PB Target Type", "SVN File Type" or "Oracle Database Type". Leaving an explorer or target page with SourceCodeLocations.Count above zero sends AddProject with an empty string. Every call passes false as the third argument.

The event ids themselves are the problem. The tracking enum is being moved to hierarchical names. The sibling wizard is already being switched over: its language choice goes to Software_Create_Project_LanguageSelected, and its connection and target choices go to Software_Create_Project_SourceLocationTypeSelected. This file has to use the same ids, or its events will not line up with the others, and probably will not compile if the old members are dropped from VETrackingEventId. I still need to check whether SelectSourceType, SelectSource and AddProject are referenced anywhere else before deciding whether to remove them.

The mapping is mechanical. Every SelectSource call becomes Software_Create_Project_SourceLocationTypeSelected. Every AddProject call becomes Software_Create_Project_SourceLocationAdded. The three SelectSourceType calls on the language page also go to Software_Create_Project_SourceLocationTypeSelected, with the language name still passed as the payload. I keep the payload strings word for word, since any reporting that splits on "TFS File Type" versus "TFS PB Target Type" depends on them. I also keep the false argument and every surrounding condition. One option the code suggests is to fold the dozens of near-identical calls into a helper keyed on the page. I am not taking it here: the calls sit inside branches that also set NextPage and PreviousPage, and only renaming them keeps the navigation logic exactly as it is.

A few edge cases follow from where the calls sit, and they stay as they are. In the SQL, PL/SQL and .NET setup branches, each connect-page check is a separate if, not an else-if chain. At most one of them matches the new page, so at most one source-type event fires per transition, and the NextPage assignments between them still run on every exit from those pages. In the explorer branches the SourceLocationAdded event fires only when SourceCodeLocations.Count is above zero. An empty selection therefore still sends nothing, under either name.

Other places need attention too. Every file that raises these events needs the same renames, starting with the sibling wizard. Across the UI project, several calls to File.Exists and File.WriteAllText are being written out as System.IO.File. That is probably to avoid a name clash coming in with the wider change, and any remaining bare File uses there still need a look. The definition of VETrackingEventId has to contain Software_Create_Project_SourceLocationTypeSelected and Software_Create_Project_SourceLocationAdded, and I still need to check whether the numeric values or string forms the tracking backend sees have changed.

A test should drive the wizard, or call the handler with a fake event sink, through each route. It should check that the expected id arrives with the unchanged payload. The routes are: language page to each setup page; PB select page to each connect page, with IsPBTargetSourceControlSelected both true and false; each setup page to each connect page; and an explorer page with and without any source locations. The empty-locations case should record no SourceLocationAdded event. No path should still emit an old id.